The validation and warning checks in this view-model base still use the rule's old members, `IsOk` and `MessageErreur`. The rule type now exposes `IsRespected` and `Description`, so the old calls no longer fit it. Validation and warnings should keep their current behaviour: succeed when every rule holds, and otherwise list each broken rule's message, one per line, in collection order.

Today `IsValide` returns success when every item in `Regles` reports `IsOk`, and also clears the tooltip in that case. Otherwise it joins the `MessageErreur` of each failing rule with `Environment.NewLine`. `IsAvertissement` does the same over `Avertissements` and returns `RetourAvecErreur.OperationReussie` on success. The rule members are now `IsRespected` and `Description`, so both methods have to move to the new names. I keep the flow as it is and only swap the property accesses: `All` for the success test, then `Where`/`Select` for the failure lines. I do not add an adapter or keep the old names alongside, because that would hide the new vocabulary.

Edge cases stay the same: an empty collection still passes through `All`, and the message order still follows the collection. Other places that read `IsOk` or `MessageErreur` on these rules probably need the same update, and derived view models that override these methods need a look. Tests should check three things. First, empty and all-respected collections succeed. Second, a mix produces only the descriptions of the unrespected rules, newline-joined and in order. Third, warnings behave the same way.